Logging on can occasionally report the wrong result. The wait loop ends once the async operation says it is complete, but the callback that records the logon outcome may not have run yet. The logon method should return only after that outcome is actually recorded.

The logon method calls SYSPROUtilities.BeginLogon with LogonCallback. It then spins on ar.IsCompleted, pumping Application.DoEvents, and reads bLogon afterwards. IsCompleted is probably set by the async machinery before the callback is invoked, or at least with no ordering guarantee. So the loop can exit while LogonCallback is still running or has not started. bLogon and sErrorString would then be stale from a previous call or still unset. The existing comment claims the result is read only after the loop ends, but the loop condition does not make that mean after the callback has run.

I'll add a volatile flag, bLogonFinished. It is cleared before BeginLogon and set at the very end of LogonCallback, after the try/catch, so the error path sets it too. The loop waits on both conditions. Using EndLogon or ar.AsyncWaitHandle instead would still not cover the callback's own writes. Volatile keeps the UI thread from caching a stale read.

One edge case remains: if the callback throws before reaching the end, the loop would hang, so the flag must sit outside the try. A test should make the callback run with a delay after completion and check that the right bLogon and sErrorString values are seen.